The risk event page code-behind is hard to read because local variable names follow no convention. The same IRiskEvent is called `riskevent` in one method and `ire` in another. The recalculation objects are `u` and `ucriteria`, and lookups use `loCoFGroup` and `ioPoFType`. There are also small leftovers: a condition that checks the same flag twice, a stray double semicolon, and redundant parentheses around a string literal. I want this file tidied to the usual `o`-prefixed, descriptive naming, with those leftovers removed and no change in behaviour. That makes the page easier to maintain alongside the other risk-management pages being cleaned up the same way.

This is a pure readability pass over the risk event page. The code works today, but the names fight each other. The recalculation method builds an IRiskEvent called `riskevent`, an IRecalculateRisk called `u`, a criteria object `ucriteria`, and an IRiskEventResult called `result`. Elsewhere the same IRiskEvent fetched from CompList by `_RISKEVENT` is `ire`, the PoF method enum is `rpftm`, and the CoF group and PoF type lookups use `loCoFGroup` and `ioPoFType`. The rest of the file already uses `oResult` and `iRiskEventResult`, so the odd names stand out. Sibling pages in this namespace are getting the same treatment, with `layCOF`/`layCof`/`lacCof` becoming `lcCoFType` and `xCF` becoming `xCoFTypeItem`.

For naming I follow what this file already does rather than copying a sibling's `lc` prefix. Components get `o` plus the type name: `oRiskEvent`, `oRecalc`, `oCriteria`, `oRiskEventResult`, `oCoFGroup`, `oPoFType`. The parsed RiskPoFTypeMethod value becomes `eMethod`, since it is an enum. I leave `iRiskEventResult` alone even though it shares a type with `oRiskEventResult`. It lives in different methods, and renaming it too would grow the change for little gain.

Every rename is local to one method body, so the main risk is missing a use or shadowing another local. In the recalculation method, `oResult` already exists. I check that `oRecalc`, `oCriteria` and `oRiskEvent` don't collide with anything else declared in that try block. In the method that calls OnPoFTypeChange and SaveStateValue, the new `oRiskEvent` sits next to a separately declared `iRiskEventResult`, which is fine. In the OnPoFTypeChange-style method, `oPoFType` must also be renamed where it is passed to FillRatingList and where `oPoFType.Formula.HandlerDisplayName` is read. A missed use would fail to compile rather than misbehave quietly, which helps.

The non-rename cleanups need more care, because each touches an expression. The view branch tests `(oResult.IsSuccess) && (oResult.IsSuccess)`. The duplicate term adds nothing, so `oResult.IsSuccess` alone keeps the same truth value. It may have been meant to test something else, but I can't tell what from here, so I keep the current behaviour and don't guess. The trailing `; ;` after the OpenMessageBox call for "RiskEventUnselectOverride" is an empty statement and can go. `sError = ("RiskEventNotOverridenMit")` loses its parentheses; the string itself stays spelled exactly as it is, because it is a localisation key passed to LoadLocalString and must keep matching the resource. For the same reason I leave the "TempAssetCalc" name and the component type strings passed to ServerApplication.NewComponent untouched.

I'm not touching structure. The early returns on `!oResult.IsSuccess`, the `sMethod` checks against null, empty and "1", and the switch cases stay exactly as they are. GetCoFGKeyByName and GetPoFTKeyByName keep returning 0 on failure, and the `EventName` parameter keeps its name so callers using named arguments aren't affected. Whether to rename that parameter is a separate question.

There is no new behaviour to pin down, so testing means proving nothing moved. The project must build cleanly, which catches any missed reference. A quick manual pass should cover three things. First, open the view window from the results list and confirm it still opens at 800 by 876. Second, trigger a recalculation and confirm the risk event and result reload. Third, switch PoF types between Formula, rating and N/A and confirm the right controls show and the rating list fills. If there are existing UI or integration tests for this page, they should pass unchanged.